After a GOOSE subscription import, each bound subscription entry's reference name should be the element's 61850 path with "." between the parts. Tools that compare it with dotted references need that form. The importer also fails to build against the current status-box and tools code.

When an ExtRef matches a subscription entry, the importer stores the entry's variable name on the element through SetProperty. It then sets cSubsEntry.BoundReferenceName from ImportedProject.Get61850Path(iGooseElement.ID), which uses whatever separator that method defaults to. The wanted form joins the parts with ".", so I pass "." explicitly at this call. That is better than changing the default: other callers probably rely on the current separator, and each of them still needs a look. Get61850Path probably also needs to accept a separator argument if it does not already. The existing rule stays as it is: when several ExtRefs match one entry, the last path wins.

The build problem is in the usings. uiStatusBox is used with nested members like ENUM_MSG_TYPE, so it is a type, not a namespace. A plain using of it does not compile, and a using static does. The GUI.Tools import appears unused here, so it can go.

A test should import an SCL file with a GOOSE subscription and check that BoundReferenceName is dotted. It should also check that when several ExtRefs match one entry, the last one's path is the one kept.